The profile controls in ZaldeNix still reference the settings library under the old Obnenex names. That library now ships as NahimicSettingsControlLib, exposing NahimicSettingsControl.s_NahimicSettings and the ENahimicSetting enum. Until every consumer moves to the new names, the UI cannot build against it. The profile delete button and the other profile controls need to use the Nahimic names so they keep opening, checking and removing profiles as before.

This file's delete-button control imports ObnenexSettingsControlLib and calls ObnenexSettingsControl.s_ObnenexSettings in four places. ProfileDeleteButton_Click and DeleteProfile each open the profile by ProfileId and check CanBeDeleted, and DeleteProfile calls RemoveProfile if that check passes. InternalUpdate opens the profile and sets IsEnabled from CanBeDeleted. The library has been renamed, so the using directive and the static accessor need to become NahimicSettingsControlLib and NahimicSettingsControl.s_NahimicSettings. The method names OpenProfile and RemoveProfile, and the INSProfile interface, probably keep their names. I'm doing a straight rename and not adding an alias or wrapper. A wrapper would only keep the stale name alive, and the other consumers are being renamed the same way. That includes the reset button, ProfileListBox, the profile combo box and the INSNotificationClient handlers that take ENahimicSetting.

I'm leaving behaviour alone. InternalUpdate still dereferences profile! without a null check, so an unknown ProfileId would throw there just as it does today. Other files that still mention the Obnenex names, including project references and XAML, need a search. The build itself is the main check: any leftover Obnenex identifier fails to compile. A quick manual run should confirm that the delete button is enabled only for deletable profiles and that deleting removes the profile.